The IM provider that Office talks to pushes its work onto the UI thread through System.Windows.Application.Current.Dispatcher. That fails whenever no WPF Application object exists, as under Mono or when a test drives Office's side directly. The code should run that work on the program's own UI thread instead, so a session can be exercised and tested outside Kudu's full WPF startup.

Today the contact lookups, the client's event subscription and the conversation-window handling all call Application.Current.Dispatcher.Invoke. The delayed presence handling does the same. If Application.Current is null, these calls throw. When they run on the UI thread itself, they also depend on WPF's re-entrant Invoke. The thread that matters is the one that created the IM client object: COM sends the class factory's requests to the thread that registered it, which is the program's UI thread. So I want to capture Dispatcher.CurrentDispatcher in the IMClient constructor and keep it in a static. A helper then runs an action directly when CheckAccess passes and otherwise calls Invoke at Send priority, which still blocks until the action is done. The delayed presence callback can use BeginInvoke, because nothing waits on it.

SignIn currently creates its AsynchronousOperation through a registered COM CLSID. That won't work without COM registration, so I want to use our own CynorenOfficeAsyncOp. A test should build an IMClient, sign in, look up a held contact, read its presence, see that presence change, and ask for a call, all without a WPF Application.